Reaching the final stage of a staged score challenge is never recognized. Once every stage is met, the saved level stays one short, so the last reward popup never appears. The challenges panel also needs to keep working, showing the last stage, once every stage is complete.

In the loop that finds the highest level achieved, highestAchieved is set to x before the stage is compared with the score. When a stage exceeds the score, the loop breaks with highestAchieved equal to the number of stages met, which is correct. When every stage is met, the loop never breaks, so it ends at stages.Length - 1. The popup loop queues one popup per level, from the saved currentLevel up to but not including highestAchieved. As a result, the reward at index stages.Length - 1 is never queued. I will assign highestAchieved = x + 1 after the break check, so the value is always a count of stages met, capped at stages.Length. This is simpler than special-casing the end of the loop.

The saved currentLevel can now equal stages.Length. The panel indexes stages[currentLevel], so it has to clamp to stages.Length - 1 and use that clamped value in the "LEVEL" title. Other readers of currentLevel probably need a look too. A test should give a score exactly equal to the final stage and check three things: currentLevel becomes stages.Length, the last reward is queued, and the panel renders the last stage without throwing. A score below the first stage should leave the level unchanged.